Two problems show up in the fixed-field editor for 008/007. Typing a code shorter than the position's length, such as "bc" in the four-character illustrations position of a book 008, makes saving fail. The value should be left-justified and filled with blanks. Also, double-clicking a position while its cell is being edited, which happens under Mono, should still list that position's codes in the help list.

When the grid is saved back into a fixed field, each row adds `Cells[0].Value.ToString().Substring(0, PositionLength)`. The comment there says Substring throws if the cell holds fewer characters than that, and that the grid is pre-filled with padded values to prevent it. A user edit undoes that: entering "bc" in position 18 leaves a two-character string, so the save throws. Rejecting short input would be unfriendly, and MARC already fills unused code slots with blanks. So I'll apply `PadRight(PositionLength)` before the Substring. That keeps truncation of overlong values and the existing blank/"#" handling, and I'll rewrite the comment to match. The help-list handler `Field007DG_CellDoubleClick` has a separate issue. Under Mono the second click begins the edit before the handler runs, so I'll call `Field007DG.EndEdit()` at the start of it so the handler works on a committed grid.

The test should load `Samples.Book_008` with the book leader and find the row whose header starts with "18". It should begin an edit, then invoke the double-click handler and assert that `LST_Help` lists a code starting with "b". After that it ends the edit, sets "bc", saves, and expects "bc  " spliced into positions 18 to 21.